Throughout the SQL types classes (ColsDict, ColumnExpr, ColumnAliasItem, ConvertExpr and the rest of that namespace), every method keeps its return value in a local variable named RETURN. The all-caps name looks like a constant or a keyword, goes against normal C# naming, and makes plain getters and equality checks harder to read and review. Please give these locals an ordinary, readable name consistently across the namespace. Behaviour must not change at all: every method should return the same values, throw the same exceptions and keep the same null handling as today.

Right now nearly every method in ColsDict follows the same pattern. It declares a local called RETURN, assigns to it, sometimes in several branches, and ends with a single return RETURN. The trivial accessors such as hasKey, size and castElem do this. So do the branchy methods: eq sets RETURN in six places and also uses it as the loop guard in while (RETURN && i.hasNext()), tryGetEntry sets it in both arms of the hasKey check, getAll and getAllValues index into it as an array, and the two MemberwiseClone overrides declare and initialise it on one line. The same pattern appears in ColumnExpr, ColumnAliasItem, ConvertExpr and further classes in the namespace.

The problem is readability, not correctness. In C#, an all-caps identifier reads as a constant, and RETURN is a near-miss of the return keyword. That makes lines like RETURN[index++] = ... or while (RETURN && ...) look odd at first glance. I want a conventional camelCase local. "result" is the obvious choice, because it says exactly what the variable holds in every method.

The code invites a bolder cleanup: drop the local entirely and write return map.size(); or return hasKey(key) ? new ColsDict.Entry(...) : null; directly. I'm deliberately not doing that. In eq the variable is more than a holder, since it drives loop termination. Rewriting that into early returns changes the control flow, and each restructured method would need its own review. A pure rename keeps every method's shape intact. It is mechanical to apply across many files and trivial to verify, because behaviour cannot change if only an identifier changes. Flattening the single-exit style can be a separate, reviewed step if anyone wants it.

The main edge case is name capture. Before renaming in each class, I need to confirm that no field, parameter or other local is already called result. Otherwise the new local would shadow or collide with it, and in a method that reads a field of that name the meaning would silently change. In ColsDict the members touched are map, hash, key, elem, obj, index and the iterators, but I still need to check each of the other classes. The nested Entry class has its own MemberwiseClone and ToString using the same pattern, so it gets the same treatment. I'll leave surrounding whitespace alone, including the oddly space-indented null assignment in tryGetEntry, so the change stays a rename and nothing else. The attributes on MemberwiseClone stay exactly as they are. The existing comments don't mention the variable by name, so none of them need rewording.

This has to be done consistently across the namespace. Doing only some files would leave a mixed style, which is worse than either convention. ColumnExpr, ColumnAliasItem, ConvertExpr and the remaining types all get the identical rename in their create, get, set, Equals, eq and eqX helpers. I'll also check whether anything outside these classes refers to the name RETURN. It's probably only ever a local, but a quick search settles it.

For testing, the rename should be invisible. The build must succeed with no new shadowing warnings. Existing tests should keep passing for ColsDict.eq with null, with itself, with different sizes and with a mismatched value. They should also cover tryGetEntry returning null for an absent key, put and remove rejecting null arguments and leaving the receiver unchanged, getAll and getAllValues returning arrays of map.size(), and GetHashCode being stable. Comparable equality and setter tests on the other types should confirm that nothing moved.